A console command that contains "rcon" but not "rcon " (for example a bare "rcon") currently fails before anything is sent. Such commands should go to the server exactly as typed, and only real rcon commands should get the stored password. That way a typo or an odd command no longer breaks sending.

In ServerQuery, the check uses query.Contains("rcon"), but the rewrite then calls query.Remove(query.IndexOf("rcon "), 5). When the text holds "rcon" without a following space, as with a lone "rcon", IndexOf returns -1 and Remove throws instead of sending anything. The guard and the rewrite look for different strings, and that mismatch is the cause. The simplest fix is to make the guard test for "rcon " as well. Then the rewrite only runs when its own search will succeed, and everything else falls through and is sent unchanged. I also update the class summary and the comment above the check so both describe the "rcon " rule and the pass-through.

A test should send a bare "rcon" through SendCustomCommand and expect no reply. It should also check that the server receives "rcon" verbatim, in order between the rewritten "frobnicate now" command and a plain "getstatus" query.